The tutorial-flow test still demands that the player's position equal the OpenShop spawn point exactly. Placement is being reworked, and the player's resolved position now differs from the spawn point by small floating-point error. That makes the test brittle. It should check the placement within a tolerance instead.

At the moment the OpenShop step asserts that the spawn point's position from BorderManager.GetSpawnPoint is exactly equal to Hands.Player.position. Alongside this, how the player is placed is changing across the suite. Other tests now expect the player to stand on the ground under the spawn point, or 0.1 above it on the raft's foundation. A position worked out through that kind of placement can end up a tiny float error away from the spawn point even when it is correct, and an exact Vector3 equality would then fail for no real reason.

I'm switching to Vector3.Distance below 0.001f. That matches the tolerance most of the other position checks in the suite are moving to. In this test I keep the target as the spawn point itself, with no offset, because this step's expectation is that the player lands on it. Whether the tutorial placement also snaps to the ground probably deserves a look. The test should still fail if the player sits anywhere else, and accept only rounding noise.